The local variables passed by reference into the server-map store lookups have meaningless names such as x, and in a sibling file missing even holds a real value. Readers cannot tell what each by-ref argument carries. Each should be named for what it holds, with no change in behaviour.

Two methods in this file load a StoreClass and call store.Find with a by-reference object. Both copy _DSServerMapId into a local called x. Find takes its key as ref object, so a local is needed. But x says nothing about what is being matched, even though the flags SVRMAP_COMPARE_INSTANCEID | SVRMAP_FIND_NOBLANKSVR show it is a server map id. I'll rename it objServerMapId in both places. I'm not extracting a shared helper, even though the two blocks are identical: the goal is readability only, and keeping each method self-contained keeps the change trivially reviewable.

The same naming problem exists elsewhere. The DocID comparison passes "DSWIP" through a local named missing, which I'll call objGroup. The DS-address Find passes strMachineAndPath through missing, which I'll call objAddress. Only System.Type.Missing takes the name missing, in place of missing2. This is a pure rename, so existing tests should pass unchanged. A quick check that both lookups still return the same Server for a known map id is enough.